When the peripheral device capabilities page is encoded, byte 2 can carry stale bits left in the transmit buffer from an earlier message. Only the audio, video and group capability bits should ever be set. Other bits should go out as zero, so the device does not report capabilities it lacks.

Right now the encoder writes SharedAddress and DataPageNumber into bytes 0 and 1. It then calls BitManipulation.SetBit on txBuffer[2] for bits 0, 5 and 7 from PeripheralDeviceCapabilities. It never writes byte 2 as a whole. The comment even admits the other bits keep whatever the buffer already held. If the buffer is reused, as a transmit buffer usually is, earlier contents leak into the reserved bits. A receiver could then read capabilities the device does not have.

The fix is to assign ReservedZeroes to txBuffer[2] before the three SetBit calls. I prefer this to masking the leftover bits off afterward. It uses the reserved-value constant the page already uses elsewhere and keeps the intent obvious. The other encoder, the one that puts DataPageNumber first, has the same flaw. I'll give it the same reset using DataPage.ReservedZeroes, and I'll probably check other pages for the same pattern.

A test should fill byte 2 with all ones, then encode with every capability flag false and expect zero. With each flag true it should expect exactly bit 0, bit 5 or bit 7, and nothing else.